The debug console commands that lock stories should build cleanly again. The story record types they use can now be read in more than one way, and the debug code still imports UI screen, adapter and localization namespaces that it never uses. The lock-stories command must keep working exactly as it does today, and the debug tooling should stop depending on UI code it has no need for.

`LockStories` copies `LocalPlayer.Instance.Record.Stories` into a `StoryRecord[]` so that the indices stay stable. It starts at index 2, which leaves the first two stories unlocked and locks nothing when there are fewer than three. `LockStory` takes an `IStoryRecord`, fetches its `RaltarixStoryExtension`, and skips any episode that has no matching inventory item. Both sites use the short names. Because the file also imports `StoryTime` and `StoryTime.StoryStateMachine`, those short names are probably ambiguous now, with one of those namespaces likely exposing a type of the same name. I'll confirm that when I build. Dropping the `StoryTime` imports is not an option, since other code in the file probably relies on them. A file-wide alias would also work, but it would affect every other use. The least invasive fix is to qualify these two sites with `GarneNia.StorySystem`.

While I'm in this file I'll remove `GarneNia.UI.Screens`, `elbeRo.UI.Localization`, `elbeRo.UI.Adapter` and `elbeRo.UI.Localization.LocalizedImage`. I'll do the same for the screens and adapter imports in the sibling debug file. First I need to check that neither file still refers to a type from those namespaces. The check is a clean compile, plus running the lock command to confirm that stories at index 2 and above get locked while the first two, or all of them when there are fewer than three, stay unlocked.